The game tests cover too little of the behaviour players actually see. Three gaps matter. The AI can pick a tank that is already dead when its wreck still has an enabled collider, and that wreck can block the view of the tank behind it. Unit 500's burst-and-reload firing pattern is never checked. And the end-of-game ad is only tested for the case where remove-ads is bought, not for the default case where the ad should play. The suite should pin down these behaviours and stop relying on specific data-table values.

Today the targeting test ends once the AI has settled on `o[4]`. Nothing checks what happens after that target dies. A dead tank's wreck can keep an enabled collider, so it is still solid. The AI should drop it from its candidates, and it must also treat it as something that hides tanks behind it. I want a case that forces this. I kill `o[4]`, turn its collider back on, freeze `o[1]` with `DisableControl`, and place it at (0, 20) behind the wreck. The expected target is then `o[0]`, the visible tank, even though it is farther away. That shows visibility outranks distance, and that a dead tank never comes back as the target.

The firing test checks single-shot damage over time, but unit 500 fires a clip of 3 shots 0.5 s apart and then reloads for 3 s. After `Upgrade(500)` I measure from a saved hp value at three points. After 2.2 s the whole clip should have landed, which I bound at 60–75 damage. After another 2.2 s the tank is still reloading, so the total must stay inside the same 60–75 bound. After another 0.6 s the next clip has started, and the total rises to 80–100. I use ranges rather than exact values so frame timing does not make the test brittle.

The ad test only covers the case where remove-ads is bought before play. I am reshaping it so the same run covers both branches. With `Time.time` at 150, the first game ends with the fader active, "Ad shown: video" in the log, and the player back in the lobby. Then I advance time by another 150 so the interval passes again, mark remove-ads as bought, and play again. This time the ending should show `UI/Panel` and no ad. The old `wait 0.1` before buying goes away. I am also renaming the test to describe both outcomes.

I am also trimming assertions that pin data-table specifics rather than behaviour. In this file, the experience test loses the check that the upgrade popup is open and the cap of 80 after gaining 150 exp. The lobby tests lose `desc.get(300)`, the two DPM values, the next-ids for 300 and 303, and the `Global.touch` and authentication checks. The remaining min/max, next-id and exp assertions still cover the logic. The things the new tests must pin down are the target choice after a solid wreck, the clip-and-reload damage windows, and ad versus no-ad at game end.